The Nirvanix extender always sends its login and storage-node requests to the public Nirvanix host, and that host is written straight into the request code. There is no way to send them to a different server. This blocks us from running against a local or test server during development, or against any other endpoint, without editing and rebuilding the control. Page authors should be able to set the service base address on the control, for example to a local address and port. When they leave it unset, behaviour should be exactly as it is today.

Two methods currently hardcode the Nirvanix base address. GetSessionToken builds the Login.ashx URL with the appKey, username and password. The storage-node method builds GetStorageNodeExtended.ashx with sessionToken and sizeBytes, plus a consumer IP when the token is IP-restricted. Both start from the same literal HTTPS host followed by a "/ws/..." path, so pointing the control anywhere else is impossible.

I'll follow the pattern the class already uses for FirstByteExpiration and LastByteExpiration. That means a private constant for the default, a public auto-property tagged with Category("Nirvanix API") and DefaultValue, and an assignment in the constructor so the runtime value matches the declared default. The constant keeps the current public host. A page that never sets ServiceUrl therefore builds the same URLs as before. I prefer a single base-address property over per-endpoint URL properties, because both endpoints share the "/ws/" prefix and users only want to swap the server. Setting it to something like http://127.0.0.1:8090 should just work.

The main edge case is a trailing slash. Users will type both "http://host:8090" and "http://host:8090/". Plain concatenation with "/ws/..." would give a double slash for the second form. Trimming trailing '/' from ServiceUrl before appending handles both. I will leave the query-string building and URL-encoding as they are. A null ServiceUrl set explicitly would throw on TrimEnd. That is probably acceptable for a misconfiguration, but I'll keep it in mind. The comment in GetSessionToken says credentials travel over HTTPS. With a configurable address that is no longer guaranteed, so the comment probably needs rewording. Whether other files reference the hardcoded host, such as the client script or documentation, still needs a look.

Tests should pin down three cases. With the default, both built URLs start with the original host. With a custom base that has a trailing slash, there is exactly one slash before "ws". With a custom base, the query parameters are still encoded the same way.